Saving the look-and-feel settings fails silently today. If writing the settings file goes wrong, the error is swallowed, so nobody learns that the save failed. The writer may also stay open after a failure. A failed save should reach the caller, and the file should always be released.

SaveSettings copies the current UserLookAndFeel style and UseWindowsXPTheme into LookAndFeelSettings.Instance. It then opens a StreamWriter on the path and serializes with XmlSerializer. Everything sits in a try with an empty catch. So if the constructor or Serialize throws, the error disappears. If Serialize throws, writer.Close is never reached, and the file handle stays open until finalization. That can block a later save or read of the same file. The summary even says errors are swallowed.

I'll wrap the writer in a using block so it is disposed on every path. I'll make the catch rethrow with a bare throw, which keeps the stack trace, instead of throwing a caught variable. The try/catch could go away entirely. Keeping it with a rethrow is a small, explicit marker of intent. The summary comment and the inline comment need updating to match. The note that LoadSettings never applies Style stays, since I'm not touching loading. Callers of SaveSettings now get exceptions they never saw before, so they probably need a look. A test should point the save at a path that cannot be written and expect an exception. After a failed save, it should confirm the file is not left locked.